In TakeOutHeros on TrialTowerStageManager, one local is called `arr`. It holds the attacker array first and is then reused for the defender array, and the name says nothing about what it holds. Because the same variable feeds the defender opponent lookup at the end, it is easy to misread which array is meant. The method should read clearly, with a descriptive name, and its behaviour should not change at all.

TakeOutHeros walks `actorManager.Attackers` and skips null slots. It passes index 0 to `actorManager.TakeOut` with the default flag and every other index with `false`. It then reassigns the same local to `actorManager.Defenders`, places each non-null defender at `f_begin[i+3]`, and finally sets `thisDefendersAI` to the first defender that is not null and has `GetHP() > 0`. That last line depends on the variable still holding the defenders. With a name like `arr`, a reader can't tell that without tracing back through the reassignment. Renaming it to `actors` makes both uses readable. It is still a single reused local, which matches the current shape of the method.

I could split it into separate attacker and defender locals. That is a bigger edit, though, and it would not make the current flow any clearer. This is a pure rename, so the null checks, the `i+3` offset, the `false` flags and the FirstOrDefault predicate all stay exactly as they are. There are no new edge cases. Any existing behaviour, including the need for `f_begin` to have at least three entries plus one per defender slot, is unchanged. A test only needs to confirm the same spawn points and the same chosen opponent as before. Nothing outside this method is affected.